The helper calls that QuestBot's crafting steps lean on have cryptic one- or two-letter names: GameHelper.A, GameHelper.d and GameHelper.e. A is overloaded for several unrelated jobs: a titled pop-up with a timeout, a plain log line, and the distance between two points. Reading a step means working out from the argument list which job a given call does. That makes review and debugging slow and error-prone. I want every call site in this file, and in the other bots that use the same helpers, to say plainly what it does. Runtime behaviour must stay exactly as it is.

Today QuestBot calls GameHelper.A with four different shapes. Two strings plus the bot and a number such as 10000, 300000 or 5000 raise a titled warning for that account with a display time. A single string plus the bot writes a log line. A string, the bot and a count writes a formatted log line, for example the number of good items from Myself.itemXinArrayGlobal.Count. Four doubles give the distance used to decide whether to walk to the craft or sell NPC. Beside these, GameHelper.d(this) returns a value compared against 10 to pick alternative sell coordinates. GameHelper.e takes a map ID and answers a yes/no question about that map. Nothing in a name tells a reader any of this. A reader has to count arguments to know whether a call is a pop-up or a log entry.

The fix I want is a pure rename, with each meaning getting its own name. The pop-up becomes ShowAccountMessage and the log line becomes Log, covering both the plain and the formatted form. The point distance becomes MyDistance, d becomes GetSubVersion and e becomes IsHangsu. I could add descriptive wrappers that forward to the old methods. That would leave two names for the same thing and invite new code to keep using A. Renaming at the definition forces every caller to move, and the compiler then catches any call I miss.

The riskiest part is overload resolution. In this file the distance calls cast everything to double. Elsewhere, callers pass float positions from Myself.PosX and monster.PosX alongside int destinations, and some pass the bot's own position second rather than first. MyDistance has to accept all of these the same way A did. Probably that works through implicit widening to double, but I need to check the parameter types so that no call quietly binds to a different overload. For Log, the single-string form and the form with trailing arguments must both still resolve. The same goes for the calls that concatenate an exception message into the text.

Every caller of the old names has to change in the same step, or the build breaks. That covers the movement, quest, alchemy and vendor-cache code in other files, which use the distance, map-check and sub-version helpers heavily. Comments that mention GameHelper.d by name need updating too, so they don't point at something that no longer exists. The settings checks against StringTable entries and the shutdown Process.Start call are unrelated, and I leave them as they are.

Note that QuestBot reads Target.SubVersion directly in some places and calls GetSubVersion(this) in others. Whether the two always agree is worth a look, but merging them is a behaviour question and out of scope for a rename. The message strings, titles, timeouts and distance thresholds all stay as they are: 1.0 for the craft and sell trips here, and 2, 2.5, 3.0, 5.0, 10.0 and 20.0 elsewhere.

A test should confirm that nothing changed in behaviour. MyDistance must return the same value as the old distance helper for the same points, including mixed float and int inputs and swapped argument order. The warning path must still show the same text, title and timeout. Log must still format the count argument. A SubVersion of 0, 11 or 15 must still return early from the crafting step with its warning. Beyond that, a clean build with no remaining references to the old single-letter names is the main check.